The hardware side now needs to read a controller's Modbus roles from its Modbus extension when the interface is set to use that extension. ModbusExtension has to gain that hardware-facing behaviour without breaking code that creates or clones extensions today.

ModbusExtension is a single plain class. It holds one configuration per role, in the order RTU master, RTU slave, TCP client, TCP server. It can update itself from another instance and clone itself. It declares no constructor, so the compiler supplies the parameterless one that Clone and other callers probably rely on. I want the hardware-specific members in a separate source file, next to the new controller and ModbusState code. So I am marking the class partial rather than letting this file grow.

The hardware part will probably bring its own constructor, for example one that builds the extension from a controller's data. Once any constructor is declared, the implicit default one disappears and every existing parameterless creation stops compiling. To guard against that, I am declaring an explicit empty constructor here. A test should check that a default-constructed extension can still be cloned and updated as before, and that the role order is unchanged.